The self-test measurements all call checkFlagsAndPause with the same three out values, but each measurement names the locals that receive them differently: loopPassFailFlag and pausedFlag in one, skip and pause in another, done and gpibError in others. Several of those names suggest the wrong thing; "done" actually makes the whole test repeat. That makes the operator repeat and abort flow hard to follow and easy to break. I want these locals to have one consistent, accurate naming across the measurements, with no change in behaviour.

In this measurement, UserRun sets up three booleans before an outer do-while. The second out value from checkFlagsAndPause goes into loopPassFailFlag. That flag is cleared at the top of each pass. It gates each inner measurement block through the check on it and AbortRequested. It also drives the outer loop, whose comment says the test is tricky and might be run twice. The third out value goes into pausedFlag, which nothing in this method reads. pauseFlag controls the inner retry loop around each reading.

The problem is naming, not logic. loopPassFailFlag does not hold a pass/fail result, and pausedFlag does not mean paused. Other measurements give the same outputs unrelated names such as done, gpibError, skip and pause. Anyone reading one measurement gets no help with the next. I am renaming the second output to testRepeat, because setting it reruns the whole sequence. I am renaming the third to abortFlag. I still need to confirm against checkFlagsAndPause's signature that its third output really reports an abort request, so the name is accurate and not just uniform. I am leaving pauseFlag as it is here. Some of the other measurements use retry or redo for the first output, and unifying that would be a separate, wider rename.

This is a local rename only. Every read and write has to move together: the declaration, the reset at the top of the loop, both gate conditions, both checkFlagsAndPause calls and the outer while condition. If one is missed, the code either fails to compile or, worse, binds to some other variable. I need to check that neither new name collides with a field or property of the measurement class. AbortRequested is a separate member and stays distinct. The same mechanical rename applies to the sibling measurement files. The third output stays unused here, as it was.

Behaviour should be identical, so the existing tests should pass unchanged. A useful test would pin three things. When the operator asks to repeat, the second output comes back true, the later measurement blocks are skipped, and the whole sequence runs again. When the first output is true, only the current reading is retaken. When the operator neither retries nor repeats, each reading is recorded once and the method returns the computed outcome.